The multiplayer level setup code that pre-generates goal and obstacle positions is hard to follow because its variable names don't match what they hold. The goal's z-offset range is stored in variables named as if one were an x value. Each obstacle's position sits in a variable called `powerup`, though no powerups are involved. Anyone tuning a level's goal distance or adding an obstacle type has to decode this first. Names should say what the values mean, with no change at all to generated positions, winds or obstacle placement.

The setup code fills `goalPosns`, `obstaclePosns` and the wind arrays for 50 rounds. A switch on `MultiplayerMGR.instance.level` sets per-level ranges for each of Level1 to Level5 and ProLevel1. The goal's z coordinate is `oppositeGoalZ + Random.Range(xMinGoalOffSet, zMinGoalOffSet)`. Level1 sets the first to 10 and the second to 30, so `xMinGoalOffSet` is really the lower z bound and `zMinGoalOffSet` is the upper one. Neither touches x at all. A reader comparing `xMaxGoalOffSet` with `xMinGoalOffSet` would reasonably assume they form a symmetric x range, which they don't.

I want the names to match the roles: the lower z bound becomes `zMinGoalOffSet` and the upper becomes `zMaxGoalOffSet`. Each level case keeps exactly its current numbers, just assigned under the new names: 10/30, 15/35, 15/38, 25/60, 20/60, 10/25. `xMaxGoalOffSet` already describes the symmetric x spread correctly and stays as it is. I'm deliberately not merging the two z values into a centre-plus-spread pair. That would change how each level is tuned and would have to reproduce the same ranges. A plain min/max pair maps one-to-one onto the two arguments of `Random.Range`.

The shuffle matters. `zMinGoalOffSet` currently holds the upper bound and will hold the lower bound. If I only rename the declaration and the `Random.Range` call but miss one level case, that level silently gets a different, possibly inverted, range. So I'll redo every case together with the call site, and make sure the old `xMinGoalOffSet` name is gone entirely so a leftover reference fails to compile.

Inside the obstacle loop, the per-obstacle `Vector3 powerup` becomes `obstaclePosn`. That covers where it is set for SnowHill, GoalieA, GoalieB, Buoy, SnowmanA and SnowmanB. It also covers the "hide it at -300" fallback that reads its `.y`, and the final store into `currentObstacles[j]`. The random calls stay in the same order with the same arguments, so for a given random state the sequence of draws is unchanged. Nothing else in this method needs to change. The sorting of `obstaclesInLevel`, the wind calculation from `xOffSet` and `direction`, and the default of zero obstacles for the first two levels all stay as they are.

The same kind of misleading naming appears elsewhere and is worth fixing in the same pass. In the level-select screen, a `BoxCollider` that gets destroyed when a button is locked is also called `powerup`, and it can become `buttonCollider` in each of the three button blocks. In the friend list, a bare `num` for the request count reads better as `requestCount`. In the store button, a local `index` that shadows the field `this.index` and holds the prior selection is confusing, so `previousIndex` is clearer. Those are all local renames with no behavioural effect. I still need to search the project for any other reference to the renamed locals, though being locals there probably are none.

For verification, the thing to pin down is that generation is bit-for-bit identical. With `UnityEngine.Random` seeded to a fixed value before the call, every level should produce the same `goalPosns`, `obstaclePosns`, wind arrays and hidden-obstacle markers as before. A check on each level that every goal z lies between `oppositeGoalZ + zMinGoalOffSet` and `oppositeGoalZ + zMaxGoalOffSet` guards against a swapped case slipping through.